When exporting several steps, ticking the coordinate-output option does not give a proper grid coordinate file next to the .fld. Single-step exports already write <name>_cod.dat. Multi-step exports should produce the same file, so the .fld's coord line refers to a real file.

In the export routine, coodfile_path only gets the <name>_cod.dat suffix in the else branch, which is the single-step case where neither multiExcel_flag nor OneFileM_flag is set. When either flag is true, the path is never given that file name. So in multi-step exports the coordinate output probably lands at a bare folder path or somewhere unintended. The grid coordinates do not depend on the step, so the simplest fix is to build coodfile_path once, before the branch, for both cases. The else branch then only builds datafile_path for <name>_val.dat. Its comment needs trimming to match. Setting the path per branch would just duplicate the line.

I'm extending the existing multi-step test, which has nstep = 3 and per-step files like name/val1.dat. It now ticks OutCoord_check before exporting. It should assert that the .fld contains "coord 1  file=<name>_cod.dat filetype=ascii skip=2 stride=1". It should also check that the lines after the two skipped header lines of <name>_cod.dat are 0, 2, 0, 8. That pins both the file's location and its contents.